The pause menu's audio setup code uses names that say the opposite of what the values mean. The flag read from the "isMusicOff" preference is called musicOff, yet the off image is hidden when it is true, which means it really tracks whether music is playing. The looked-up objects are all called tempGO, which hides that they are the "off" overlay images on the Music and Sounds buttons. I want these names to match what they hold and to agree with the settings screen, with no change to how the pause menu behaves, so the toggle logic is easy to read and hard to get wrong.

In InitialUISet, the pause script reads "isSoundOn" and "isMusicOff" from PlayerPrefs and turns each into a bool that is true for any non-zero value. It then finds the offImg child under MusicOff and SoundsOff in the pause panel of Canvas2, and sets each active to the negation of its flag. With the music flag named musicOff, the line tempGO.SetActive(!musicOff) reads as "show the off image when music is not off", which is backwards. The MusicManager uses the same "isMusicOff" value directly as the background music volume and sets it to 1 when it has never been stored, so a value of 1 means the music is audible. The flag is really "music on", and I'm renaming it to musicOn.

I'm not renaming the "isMusicOff" preference key, even though its name is the real source of the confusion. Players already have values saved under that key, and renaming it would reset their choice. Keeping the key and fixing only the local names makes the code read correctly without touching stored data. The generic tempGO becomes offImg in InitialUISet and in both button branches, since in every case it holds the off overlay, which the button branches toggle with SetActive(!offImg.activeInHierarchy).

All of this is renaming only. The conditions, the Find paths, the defaults passed to GetInt, and the StopBGMusic and StopSounds calls stay exactly as they are. The settings screen's InitialUISet uses the same preference pattern with the opaque names pOn and pOff, so I'm giving those the same soundOn and musicOn names to keep the two screens consistent. Nearby vague locals in MusicManager, CoolCandyScript and GameManager, plus a couple of copy-pasted Header labels, get clearer names in the same pass.

Since behavior must not change, a check should confirm that the pause panel still shows the music and sound off images when the stored value is 0, hides them when it is non-zero, and that pressing each button still flips its image and calls the same MusicManager method as before.